The cost calculation cannot price web bookings the way it prices desk bookings. The step that applies pricing rules, such as holiday adders and discounts, still expects the older reservation type, while the web booking path uses a web reservation. Quotes for online bookings should go through the same rule handling, so that rates, extra guests, pets and adders match. The pricing should also be testable for web reservations.

Both `ApplyRules` overloads in `CostManager` take `targetReservation` ByRef as `Reservation`. The short overload only forwards to the long one with `isDiscountCheck` set to False. Per its summary, the long one changes `sitecost` or the adders on `targetReservation.RentalSpace` in rule-list order. Callers on the `GetCosts` path probably hold a `WebReservation`. With a ByRef parameter of another type, VB either rejects the call or needs a narrowing copy-back, depending on how the two types relate. That relationship still needs a look. Casting at every call site would spread the problem around. Switching to ByVal would also work, because only members are mutated, but it changes the calling contract for no gain. So I retype the parameter to `WebReservation` in both overloads together, since the forwarding call breaks if only one moves.

I also need to confirm that `WebReservation` exposes every member the rule code reads or writes, mainly `RentalSpace` and its adders, and check for other private helpers that still expect `Reservation`. A test should pin the behaviour over rate periods. A stay spanning two periods should price each night at its period's rate, and extra adults, extra children and pets should be charged correctly. The holiday adder path should be covered too, since that path exercises the rules.